The store receipt list shows every store document, drafts included, because the receipt listing only filters by finance cycle, unit, warehouse, document type, row type and date. Receipts and drafts share the same documents table, so drafts leak into the receipts list. The receipts list should show only documents whose type is a receipt caption. Drafts should get their own list.

GetAllView in the receipt data layer queries db.StoreDocuments with optional filters, where a zero argument disables each one. Nothing in the query tells a receipt from a draft, so any draft in the same cycle and unit appears in the receipts list. The proIdDocType filter only helps when the caller picks one type. The two kinds differ only by which caption their Pro_ID_DocType points to. Receipt captions are OtherProperties rows with Dom_ID equal to NoeRadifProperties.StoreReceiptCaption, and draft captions use StoreDraftCaption.

I will first load the receipt caption IDs into a list, then add captionIds.Contains(e.Pro_ID_DocType) to the query. That translates to an IN clause and leaves the other filters and the projection as they are. A join on OtherProperties would also work, but the short ID list is simpler and matches the draft-side GetAllView I'm writing next to it, which uses the same pattern with the draft caption domain. Note that the draft side treats a row type of zero or below as "all", while receipts keep the zero check. A test should create one receipt caption and one draft caption, add a document under each, and check that each list returns only its own document.